The logger has some leftover clutter. A one-use boolean wraps the directory-exists check, and the summary comment on LogInternal reads "even when logging is off is not the case", which garbles when ArgumentException is thrown. The code should be clearer and the comment should state the real behaviour, with nothing else changing.

When the logger sets up its file, it cuts FilePath at the last backslash to get strLogDir. It then stores Directory.Exists(strLogDir) in a local called bFileExists and creates the directory if that value is false. The name is misleading, because it holds whether the directory exists, not a file. The variable also adds nothing, so I can negate the call inline. The creation logic stays exactly the same. The same small tidy-up probably fits the cmdlets, where a PowershellLogger is assigned to a local only to be passed straight into Initialize, and where an already-string Path is cast to string.

The summary on LogInternal<T> has a stray clause that makes it say the opposite of its intent. The intent is that only a string or one of the four hashed wrapper types is accepted, and any other class throws ArgumentException unless logging is off. I rewrite the clause to say that. I assume the method body already behaves this way, but I should check it against the comment. Nothing here changes behaviour. Existing tests for directory creation and for rejecting other types should still pass unchanged. A test could confirm that no ArgumentException is thrown when logging is disabled.